The shipped text table's "guide.chansey" entry can drift from the name the shipped Pokémon content pack gives Chansey, and nothing catches it. The guide should always be called by the species' shipped name, and the shipped-content tests should fail whenever the two disagree.

The shipped-content test already loads the text table and checks list markup, ordinal forms, GuidebookIndex.Problems and the day keys. Nothing ties the "guide.chansey" text to the species data. The two live in separate shipped content, so a rename on one side passes every current check. I want one assertion in this test that compares the two directly. It loads the shipped pokemon pack through ContentPack.Load(Shipped("game/content/pokemon")) and asserts that GetSpecies("chansey").Name equals table.Text("guide.chansey").

This reads the expected value from the pack rather than hardcoding "Chansey". A localisation or capitalisation change in the species data then has to be matched in the guide text, and it is checked in either direction. If the text key is missing, Text probably returns null, so Equal still fails with a clear mismatch. I still need to check that GetSpecies throws or fails readably if the "chansey" id ever changes.